Several area and bookkeeping queries in this data-access class are assembled with string concatenations that add nothing: a fixed literal such as "1", "2" or "3" is spliced between two quote fragments, and some statements end by appending an empty string. This makes the SQL harder to read and review and suggests a dynamic value where there is none. The queries should read as the plain statements they are, with exactly the same SQL text sent to the database and no change to results, parameters or error behaviour.

The three area lookups against S10104 filter on AreaJB with a constant level, but each builds that constant by joining a quote fragment, a one-character string literal and another quote fragment. The result is always the same text, for example AreaJB='1', so the concatenation only obscures what the query does. The second and third lookups then append "and PRANT=?" and bind Condition[1], falling back to an empty string, through AddWithValue. Separately, the account-detail query, the BookID lookup on Bookdetail and the Name lookup on class each end with int.Parse of a Condition element followed by an appended empty string.

None of this is a bug in behaviour; it is noise. The single-character pieces look as if a variable was once meant to go there, which invites a reader to go hunting for one, and the trailing empty strings look as if something else was meant to follow. My aim is a pure readability cleanup with no observable difference.

For the area queries I fold the constant straight into the literal, so the string reads AreaJB='1', AreaJB='2' and AreaJB='3'. I keep the existing lack of a space between the closing quote and "and" exactly as it is, since the goal is byte-identical SQL, and Access accepts that form today. For the three queries ending in int.Parse, I drop the trailing "" only. Concatenating a string with an int already converts the int to text, and the extra empty string changes neither the conversion nor the output, so the resulting command text stays the same. I am deliberately not restructuring how those integers or the date range reach the SQL, nor turning the fixed AreaJB level into a bound parameter; either would be a behavioural change that deserves its own review rather than riding along with a cosmetic edit.

The edge cases are about preserving what already happens. int.Parse still runs at the same point, so a malformed Condition value still throws where it did before. The date formatting with the invariant culture and the # delimiters in the account-detail query stay untouched. The parameter binding with the null fallback on Condition[1] stays exactly as it is, and the fills into the DataSet, including the named "mxbind" table, are unchanged, so any caller reading ds.Tables[0] or that named table sees the same shape.

Nothing else in the class needs to move with this, and since the method signatures and return values are unchanged, callers are unaffected. It is probably worth a quick scan of the rest of the file for other concatenations of the same pointless kind, but I am limiting this edit to the statements I have checked carefully.

What a test should pin down is equivalence: for each touched query, the CommandText assigned to the select command should be the same string as before for representative inputs, including a level-two and level-three area lookup with a parent code, and the three integer-based lookups with a sample ID. Running each against a small Access fixture and comparing returned rows would confirm the database sees the same statements.